Competitive mode should load its rounds the same way as the rest of the game. The first round of a match should show the normal loading screen, covering the competitive searching screen, and no longer a separate versus or solo pre-run screen. Later rounds should use a plain black load. When the round starts, the timer title should be hidden without animating. This keeps competitive mode consistent with the other modes and in step with how the loading and timer screens are used elsewhere.

Today the first round picks COMPETITIVE_VERSUS_PRE_RUN or COMPETITIVE_SOLO_PRE_RUN depending on RunData.IsSoloRun. It calls LoadingScreen.Load with skipPreload and waitForScreenClose set, and hides CompetitiveSearchingScreen through an onShown callback. Later rounds load Black with the same flags plus skipTransition. I want both branches to use the plain call: Default for round 0 and Black afterwards, with no extra options. The versus hint on the searching screen stays as it is. Because onShown goes away, I hide the searching screen right after calling Load. The risk is a gap where neither screen is visible. That is fine only if Load puts the Default screen up at once, so I still need to check its show timing. Later rounds also lose skipTransition and waitForScreenClose, so they now get whatever the defaults are. I should confirm that a visible transition, or not waiting for the close, doesn't upset the round start or generateMap.

On round start I call TimerScreen.SetTitleVisible(false, false), matching the PlaneInputScreen.SetOverlayVisible(false, false) call just before it. The second argument is probably an animate flag, which I'll check. Callers of RunStartScreen.Initialize now pass a second argument of null, as in CompetitiveRoundEndState and LevelInfoState. A test should check that round 0 in both solo and versus uses the Default screen, that the searching screen ends hidden, that the map is generated, and that later rounds use the Black screen.